The screen code compares server result codes against bare numbers such as 4 and 5. It also uses local names that mislead: a queued InvestigateAnimalTask is named `button`, and so are the select-animal screen and its show parameters. A reader has to know the server's code table to tell what a failure branch handles, and the names hide what each object is. The failure handling in this screen and the related shop, DNA-centre and autocollect screens should read by meaning: not enough coins, not enough premium coins, and so on. Behaviour must stay exactly the same.

After the investigate task ends, this screen checks `investigateResult.ResultCode` against the literals 4 and 5. Code 4 opens `ScreenControllerNoResources` for Coins and code 5 opens it for PremiumCoins. Any other failure only hides the loader. The comment above that branch repeats "result codes 4 and 5", so it says nothing the numbers don't. Two methods also reuse `button` for things that are not buttons. One is the `InvestigateAnimalTask` that gets the `OnTaskEnded` callback and goes to `TaskManager`. The other is the `ScreenControllerSelectAnimal` screen, with `button2` for its `ShowParameters`.

The fix is to compare against named result constants in `Game.Network.NetworkConstantsZoo`. I'll use `k_Result_NotEnoughCoins` and `k_Result_NotEnoughPremiumCoins`, and the comment should name those meanings instead of the numbers. I could add a small local helper or a local enum, but the other screens have the same magic numbers. The shop screen checks 23, 24, 25, 26 and 5, the DNA centre checks 4 and 5 twice, and autocollect checks 5. One shared set of constants keeps every screen agreeing with the server protocol. Per-file copies would drift. I'll fully qualify the names so no extra using directive is needed. The locals become `investigateAnimalTask`, `selectAnimalScreen` and `showParameters`. That is only a rename, and the callback wiring and `ShowScreen` arguments stay as they are.

The constants must carry exactly the values the literals had. That means NotEnoughCoins is 4 and NotEnoughPremiumCoins is 5. The IAP ones are IAPDocumentNotFound, IAPPackageNotFound and IAPServerFailed for 23 to 25, and IAPAlreadyProcessed for 26. If any of these were off by one, the wrong popup would open, or a branch would quietly fall through to hiding the loader. The branch order stays the same, with coins checked before premium coins and no new else-branch. So unmatched failures still get no popup. The comment about the loader staying up until `InvestigateAnimalTaskEndedCallback` hides it stays true.

Beyond the constants, I'll tidy nearby screens the same way: a few more misleading names, and casts that are probably unnecessary, such as `(int)ScreenChannels` and the cast on `GetScreen<ScreenControllerMap>()`. Those still need a check that the overloads resolve the same way. A test should pin each constant to its numeric value. It should also drive the investigate callback with result codes 4, 5 and some other failure code. The expected outcomes are the Coins popup, the PremiumCoins popup, and just the loader hidden.